Several test classes build the same test setup by hand: a paired app user for patient 2501 with a registered phone, and, separately, "create the app user through the DS API, or fetch it if it already exists". The copies have already drifted in small ways. When the DS or app registration endpoints change, every copy has to be found and fixed. I want one shared version of each step, reachable from any test class that already uses the teleconsultation test helper, with each test's behaviour unchanged.

In this test class a private `RegisteredAppUserAsync` gets a paired app user from `teleconsultations.PairedAppUserAsync()`. It then posts to `/api/v1/mobile/apps/appUsers.register` as that user with the "mobile.app" scope, using device name phone25, fcm-25, pushkit-25 and bundle pt.seldezo.app25, and returns the app user id with the `deviceId` from the response. A private method with the same body sits in another test class. The teleconsultation class's own for-now test does the same registration inline and throws the device id away. Most tests in this file call the private copy first.

A second pattern is repeated too. Near the bottom of this file, a helper inserts a patient row with SQL and then calls `/api/ds/v1/apps/appUsers.create` with the process number and identifier type 2. If the status isn't OK, it falls back to `appUsers.get` with the same identifier. `PairedAppUserAsync` has that same create-or-get logic before it pairs. Another class has its own `PatientAppUserAsync` hard-coded to process number 440001. So there are three versions of create-or-get and at least three of "paired and registered". That is why they drift.

My plan is to put both steps on the teleconsultation class, which every one of these test classes already holds as `teleconsultations`. `PairedAppUserAsync` splits into a create-or-get step that takes a process number, plus the pairing call. The paired-and-registered step moves over whole, with the same phone25 payload. Splitting matters because the helper at the bottom of this file doesn't pair in the part I'm touching, and neither does the 440001 pairing test. That test is about pairing through the app, so pairing up front would spoil what it checks. A bare create-or-get step is the piece all three need.

I could make the registration step take a device name and reuse it in the bottom helper. I won't. That helper registers "phone" + patientId with no pushkit identifier. Folding it in would mean optional parameters for a single caller, or sending a pushkit identifier that the bottom helper currently leaves out. So that helper keeps its own registration call and only its app-user lookup switches to the shared step.

Edge cases stay as they are now. The create-or-get still treats any non-OK status from create as "already exists" and reads the id from `appUsers.get`. Tests that share patient 2501 still register phone25 again each time and take whatever `deviceId` comes back. The shared method returns the same `(AppUserId, DeviceId)` tuple, so the call sites keep their deconstruction unchanged, including the one that discards the device id. In this file the work is dropping the private method and pointing its callers at `teleconsultations`. The same goes for the other class's copy and its `ForNowInRoomAsync`, for the 440001 callers in the pairing tests, and for the teleconsultation class's own for-now test.

No new test is needed, since this is setup. The existing tests have to pass unchanged. That includes the notification, listing, hub, relative and ringing tests that depend on a registered device, and the pairing tests that depend on an unpaired 440001 app user. If the split accidentally paired that user, those pairing tests are where it would show up.